In the installer's command-line parsing loop, the per-argument variable is called `loweredArg`, but the argument is only trimmed, never lowercased. Every switch match already ignores case. The name misleads anyone reading or extending the parser. Someone could assume the `/targetdir=` and `/dir=` values come through lowercased, or "fix" the name by actually lowercasing them, which would mangle paths. The name and its comment should describe what the value really is. Parsing behaviour must not change: the same switches, the same case-insensitivity, and path values with their original casing.

Today the loop over `args` takes each argument, calls `Trim()` on it, and stores the result in `loweredArg`. Every branch after that compares with `Equals` or `StartsWith` using `StringComparison.OrdinalIgnoreCase`. The value is never lowercased anywhere. The comment above the assignment admits this ("The argument is only trimmed"), while the name claims the opposite. So the name and the code disagree, and the comment is there to make up for it.

The disagreement matters most in the two branches that pull values out of the argument. For `/targetdir=` and `/dir=`, the code takes `Substring(11)` and `Substring(5)` of the same variable and trims quotes and spaces. The resulting `targetDirArg` and `customSavePath` keep whatever casing the caller typed. A reader who sees `loweredArg.Substring(...)` will reasonably believe those paths are lowercase. Code further on might then be written on that assumption. Worse, someone tidying up could make the name true by adding `ToLowerInvariant()`. That would silently change user-supplied directory paths.

I considered making the name true instead: lowercase once, then compare with plain `Equals`, dropping all the `OrdinalIgnoreCase` arguments. That shortens the long conditions, but it lowercases the path values too. Avoiding that would need a separate, un-lowered copy for the two prefix branches, which brings back the same two-variable confusion. I also thought about replacing the chains of `Equals` calls with a case-insensitive lookup of switch aliases. That would be a nicer structure, but it is a larger rewrite of parsing logic I don't want to mix into a naming fix. So I am renaming the variable to `trimmedArg`, which states exactly what it holds. I am also rewording the comment so it reads as a reason ("only trimmed, because all matches below ignore case") rather than a correction of the name.

The rename must touch every use in the loop. That covers the uninstall, fromtemp, targetdir, silent, update, background, wizard, launch, nolaunch and dir branches, including the continuation lines of the multi-line conditions. The variable is declared inside the `foreach` body, so nothing outside the loop can refer to it, and no other file needs changing. The branch bodies, the flag assignments and the substring offsets stay exactly as they are. The comments explaining 11 and 5 as the lengths of "/targetdir=" and "/dir=" still hold. I'll compile afterwards to confirm no stray `loweredArg` reference is left.

The edge cases are the existing ones, unchanged by this work. Matching is case-insensitive because of `OrdinalIgnoreCase`, not because of the variable. Leading and trailing whitespace around a switch is tolerated by the outer `Trim()`. Only the slash forms of `/targetdir=` and `/dir=` are recognised. A value like `/DIR="C:\Games\Foo"` yields `C:\Games\Foo` with its casing intact. That case-preservation is exactly the property the old name obscured.

If there are tests around argument parsing, they should pin down behaviour rather than the name. Mixed-case switches such as `/SILENT` or `-Launch` should set the same flags as their lowercase forms. A padded argument should still match. `/TargetDir="C:\Some\Path"` and `/dir=D:\Data` should produce paths with their original capitalisation and without surrounding quotes. `/nolaunch` appearing after `/launch` should leave `forceLaunch` false and `forceNoLaunch` true. Those cases would catch anyone who later introduces real lowercasing.